The receipt-related queries in this BLL class still filter expenses by the old tblExpense.ExpenseStatus codes (ReceiptPayment, CutWarranty, WriteAmount), and the sale-factor number lookup still checks SaleFactorStatus against SendSaleFactor. Elsewhere the code now classifies receipt expenses with EnumList.ExpenseTypes and marks invoices with a Sent flag. These queries should use the same receipt-expense classification and the same notion of a sent invoice, so the receipt list and the single-receipt lookup return the expenses and factor numbers the rest of the application expects.

Two things here depend on the old status vocabulary. First, when saleFactor is null, the factor number comes from item.tblBankReceived.tblSaleFactors: the code keeps only rows whose SaleFactorStatus equals (int)tblSaleFactor.SaleFactorStatus.SendSaleFactor and takes the first FactorNumber with FirstOrDefault, with no ordering. The sibling file already treats expense types as EnumList.ExpenseTypes, and sale factors now carry a boolean Sent. So the condition should become p.Sent. The rest stays as it is: no ordering, and the null-or-empty factorNumber check still runs afterwards. The comment should drop the enum name and just say that only sent invoices count.

Second, the expense-list query and the lookup by expenseIndex both restrict e.ExpenseType to three tblExpense.ExpenseStatus values. The companion Expense queries now use ExpenseTypes.DaryaftNaghdi, DaryaftCheque and DaryaftForClearing for the receipt family, so I use the same three members here. That way both files agree on which expenses count as receipts. I keep the explicit three-way OR rather than adding a helper, which matches the sibling file. In the index lookup, the parentheses around the OR still have to wrap all three terms before && p.e.ExpenseIndex == expenseIndex, or operator precedence would let the index filter apply to only the last alternative.

The inner join still drops expenses that have no articles, and grouping still happens in memory. A test should check that an expense of each of the three Daryaft types appears in the list and in the index lookup, and that an expense of another type does not. It should also check that a bank receipt linked only to unsent factors falls through to the empty-factor-number path. I should also check that existing rows store ExpenseType values that match the new enum, since a mismatch would silently empty these lists.